In the brick split logic, the two values used as the launch velocity of the child bricks are named `posX` and `posY`. They read as positions, yet they hold the horizontal bouncing speed and the angle-derived vertical speed passed to `brick.Launch`. The real positional offset, `delat`, sits right beside them, so anyone tuning split behaviour can easily mix up position and velocity. The names should say that these are speeds. Gameplay should stay exactly the same.

When a brick still has split levels left, the code lowers `leftSplitCount`, computes `delat` as half the size difference between the parent and child levels, and spawns two children at `position` offset by `-delat` and `+delat`. Before that, it fills two locals, `posX` and `posY`. `posX` is `BrickBouncingSpeed[0].x`. `posY` is `posX` times the tangent of the split angle, scaled by the child's gravity scale relative to level 1. Both end up in the `Vector2` passed to `brick.Launch`, mirrored in x for the first child. They are velocity components, but the names suggest coordinates, and that is easy to misread next to `delat`.

I'm renaming them to `speedX` and `speedY` at their declaration, their assignments, and their one use inside the `Loom.QueueOnMainThread` lambda. The lambda captures them by closure, so renaming every reference keeps the behaviour the same. I'm keeping the initialisation to 0 and the separate declaration so the change stays a pure rename. `speedRadio` is computed here but these lines never use it. That is a separate question, and folding it in would stop this from being a pure rename. The same goes for the `delat` spelling, which I'll leave alone to keep the change focused.

Nothing outside this block should need to change, since these are locals. I should still search the file for any other `posX`/`posY` in this method that might shadow or collide with the new names. A behavioural test would check that a split brick's two children launch with velocities (−vx, vy) and (vx, vy) at positions offset by ∓delat, and that these match what they were before the rename.